Loading a configuration file crashes if anyone has hand-edited it to add an XML comment, or if there are whitespace text nodes between elements. The loaders should read only the element children and skip any other nodes, so that annotated or reformatted config files still open.

Every loader in this config namespace iterates with foreach (XmlElement x in myXmlElement.ChildNodes). ChildNodes yields every XmlNode: comments, text, CDATA and whitespace as well as elements. The foreach cast throws InvalidCastException on the first non-element node. The comment on the activeCanInterfase loader already describes exactly that failure. In this file it hits two loops: the one that offers each child to the sections in turn, and the one that fills associateDatabaseList. Unrecognised element names are already skipped, so non-element nodes should be skipped the same way.

I could add an "is XmlElement" check inside each body or iterate XmlNode and test NodeType. But ChildNodes.OfType<XmlElement>() filters at the source and leaves every loop body untouched. It needs a System.Linq using in each file. The same one-line change goes into every sibling loader. A test should load XML that has a comment and indented whitespace between children and check that no exception is thrown and the same values and list entries come out. Loading still appends without clearing, so loading twice still duplicates entries.